When a player packs gift boxes at a queue counter, two boxes holding exactly the same contents should stack in the inventory. A box with different contents must stay separate so that nothing gets merged or lost. The wanted outcome: identical packs stack, and differently filled packs occupy their own stacks. This keeps the inventory tidy without mixing up what each box holds.

The packing flow at the counter goes like this. The player holds each item and acts on the counter, then finishes with a bag. After a wait, acting on the counter again collects a gift box. Each resulting box carries its contents. For stacking, the box needs a notion of equality that compares those contents. Otherwise identical boxes either never stack, or, worse, a differently filled box merges into them and its contents vanish. I will make boxes stack only when their packed items match. Matching boxes then merge, and others are refused. The counter's output path and the box item type probably both need a look so that the contents reach the stacking check.

A test should pin both directions down. It places a QueueCounter1 in the shed, warps two tiles below it and clears any existing (O)613, (O)24, bag and gift box items. It then adds seven (O)613, two (O)24 and three bags. Two packs of three (O)613 must yield one gift box stack of 2. A third pack of two (O)24 plus one (O)613 must sit in its own stack, so the gift box stack sizes ordered read 1 and 2. The test wraps the inventory and the shed so that both are restored afterwards.